The notification message objects can only be written to, not read. Sending a message or friendship invitation, and polling for notifications, both have to turn these objects into JSON for the server. With write-only properties the values can probably never be read back out, so the server would get empty or incomplete notifications. Every field should be readable as well as writable, so that it is serialized with its value.

Every public member of Notification (transactionId, notificationType, targetingType, channelType, channelId, recipientType, recipientIds, classification, senderId, body, ttlSeconds, origin) has only a setter over a private backing field. PollNotificationsContent is built the same way. The new SendMessageRequest fills a Notification, wraps it in PostNotificationContent and passes it to CreateMessage. ReceiveMessagesRequest does the same with PollNotificationsContent. The JSON serializer in use, LitJson, most likely reads values through property getters and skips members it cannot read. So the fields the requests fill in would probably never reach the wire. That is the gap to close before those requests can work.

The smallest fix is to add a getter that returns each backing field. I keep the property names, the lowercase casing (which likely matches the wire field names) and the types exactly as they are. Switching to public fields or auto-properties would also work, but it would churn the private fields for no benefit. I will check other content classes in the same namespace for the same write-only pattern, since PollNotificationsContent has it too. Some members stay unset: SendMessageRequest never sets origin or classification, so they serialize as nulls. I still need to check whether the server accepts that.

A test should serialize a filled Notification, including the recipientIds array and the long and int fields, with JsonMapper.ToJson. It should then assert that every key appears with the value that was set. A second test should do the same for PollNotificationsContent.